A few helper methods in the Janus client put a formatted value into a local variable and then return that variable on the next line. These include the endpoint builders for the public and admin URLs. The extra local adds noise without making the code clearer. Return the value directly, and keep the behaviour exactly the same.

GetEndpoint trims trailing dots from serverName and then formats "https://{0}/janus" into a local called endpoint. It returns that local straight away. The admin builder does the same thing with "https://{0}:7889/admin". The local is never checked, logged or changed, so it only adds a line. The same pattern shows up in the API serializer's two Serialize overloads, which store the result of JsonConvert.SerializeObject in a local json. I plan to fix all of them together so the style stays consistent.

The fix is to return the string.Format or SerializeObject call directly. I am not changing the format strings, the TrimEnd('.') step or the comments that explain the port and path difference. Because of that, a fully qualified name like "media.example.org." should still give the same URL. The existing tests for both endpoint shapes and for serialized output should keep passing unchanged. One case they should cover is a server name with a trailing dot, to confirm the dot is still stripped before the name goes into the URL.